When a popup's A or B button label sits on an inactive child object, setting up the layout does not find the label. The configured button text is then never applied, or setup fails outright. The label should always get the requested text, whether or not its object is active at that moment.

Today, when layout.IncludeButtonA or IncludeButtonB is set, the code fetches the label with GetComponentInChildren<TextMeshProUGUI>() on m_button_a or m_button_b and writes ButtonAText or ButtonBText into it. Unity's parameterless GetComponentInChildren skips components on inactive GameObjects. If the label object is disabled in the prefab, or switched off at that moment, the call returns null. Writing to .text then throws, and the listener hookup after it never runs.

The smallest fix is to pass includeInactive as true. That way the same TextMeshProUGUI is found whatever its active state. I prefer this to activating the label first or caching a serialized reference, since neither touches the prefabs. One edge case is a button with more than one TextMeshProUGUI child: the first one found may change once inactive children count, so that is worth a look. A test should build the popup with the label inactive and check that the text is set and the onClick listener still fires.